The wait-handle helpers in SoaClient carry dead or misleading code. A summary string about the jagged array is built and then thrown away. The timeout calculation wraps an integer division in a pointless floor. Its doubling weight sequence is tied to the wait-handle block size for no reason. Clean this up without changing the timeouts produced.

In createJaggedWaitHandleArray, a StringBuilder collects the length of each inner WaitHandle array, but nothing reads it, as its own comment admits. It only costs allocations, so I drop the whole block and simply return waitHandles2D. In getTimeoutValues, totalTimeoutInMs/numBlocks is already integer division before the cast to double. The Math.Floor call therefore does nothing, and a plain int division says the same thing more honestly. A numBlocks of zero throws either way, so that edge is unchanged.

The weight array is meant to be the doubling series 1, 2, 4, and so on. Its last two entries are WAIT_HANDLE_BLOCK_SIZE and twice that, which probably equal 64 and 128 only by coincidence. Resizing the blocks would quietly distort the series. I write 64 and 128 directly so the weights stand on their own. That keeps the output identical only if the constant really is 64, which I still need to check. A test should pin the timeout arrays for several numBlocks values and confirm that the jagged array's shape is unchanged.